When I switch graphic effects off or on with the effects arrow while on a preset, the quality label changes to "Custom quality". The actual vsync, anti-aliasing and texture settings then stop matching what the menu showed for the preset I came from. Custom should keep exactly the values on screen.

In both effects handlers in S_Loader, one turning effects off and one turning them on, the code sets qualitySetting to 3 and calls QualitySettings.SetQualityLevel(qualitySetting, true). It then refreshes the buttons and calls S_Settings.Instance.SetGraphicEffects. Applying quality level 3 pulls in whatever vSyncCount, antiAliasing and masterTextureLimit that level defines. The fields vSyncCount, antiAliasing and texturesLevel still hold the values the menu displays, so the engine and the UI disagree.

The fix I want is to push those three fields back onto QualitySettings right after the button refresh that follows the level switch, in both branches. Refreshing the buttons from the new level would be the other way, but that silently changes what the player chose. The identical block has to go in both handlers. Medium is the case a test should pin down. After reaching Custom through the effects arrow, the test should assert the screen shows "Effects: off" and "Custom quality", with QualitySettings.antiAliasing at 0 and masterTextureLimit at 1.